The rule validator that checks a rule's target code and its locations no longer fits the reworked schedule model. The quality, user parameter and user calculation lookups now hold general definitions. Rules no longer carry chain start or chain end locations. Mines, stockpiles, dumps and process plants are now reached through a single set of material holders. The validator should keep doing its job against that model: attach the right target definition to the problem context and report destinations that name no known location.

Today `GetProblemContext` passes the value from `MaterialQualityDefinitionsLookup`, `UserDefinedParametersLookup` or `UserCalculationsLookup` straight to `AddQuality`, `AddUserParameter` or `AddUserCalculation`. The validation method builds its location names from `rule.ChainStart` and `rule.ChainEnd`. It builds its set of known entities by concatenating the mine, stockpile, dump and process plant lookups. In the new model the lookups return a general definition type, the chain properties are gone, and the separate holder lookups are folded into `MaterialHoldersLookup`.

I keep the context methods' signatures and cast each value to `MaterialQualityDefinition`, `UserDefinedParameterDefinition` or `UserCalculationDefinition`. Each cast only runs after `ContainsKey` on the matching lookup, so it relies on each lookup holding only its own kind. That probably holds, but I still need to confirm it, because a mixed entry would throw rather than be skipped. The unit check in the location constraint validator gets the same kind of cast.

Since a rule now names no location besides its destination, I make `locationNames` an empty array. The rest of the method keeps its shape, and the null-destination handling stays as it is. For the known-location set I read `MaterialHoldersLookup.Values`. That set may be wider than the old four kinds, for example mining locations, so a destination that used to be flagged could now pass. I need to check that this is acceptable.

Tests should cover three things. A rule whose destination is missing from the material holders gets a problem. A rule pointing at an existing stockpile or plant does not. A target code found in each of the three lookups puts the matching definition into the context.